The geometry accessor that reports the column count has a short, opaque name, so code that sizes buffers from it is hard to read and easy to misuse. It should get a descriptive name that says what it returns, used consistently by every caller, with no change in behaviour.

In this accumulator, `geometry.rij()` is read twice. It gives the size passed to `cells.ResizeFill` with a zero `Cell`, and it bounds the loop that zeroes every cell again in case the resize kept old entries. Nothing in the name says that the value is the number of columns. Other callers store the same value as `nodeCount`, `pointCount` or `sourceRows`, which makes it harder to see what it actually measures. I am renaming the accessor itself rather than adding a second, readable alias. An alias would leave two names for one value, whereas a full rename lets the compiler flag every caller I miss.

This has to be a pure rename. The empty-grid early return, the `EnsureCapacity(geometry.ril(), 1U)` call and the zeroing loop all stay as they are. I am leaving `ril()` alone, even though its meaning is also unclear. Every other call site across the project has to switch to the new name, and I should not rename the callers' local variables while doing it. For tests, the project must build with no remaining references to the old name. The cells must still be sized to the column count and all set to zero after a resize that keeps entries.